The Excel import form for accounting documents (اسناد) does not build and is not usable. The code that hides the technical columns (description, DB name, data type, length, nullability, identity, foreign key) of the column grids uses member-style access on the grid's column collection, which does not compile. The list of rows to import is null until something loads it. The form's controls are created and wired but never placed, named, labelled or captioned. I want a form that compiles and opens right-to-left, with the file picker and step buttons on top and the three mapping grids above the rows to import. Register and cancel should sit at the bottom, and the technical columns should be hidden.

Three things are wrong. In the routines that set up dGVDBColumns, each calls SetDefaultView and SetDefaultFilter("__ColumnName"). Each then hides columns by writing dGVDBColumns.Columns._DBColumnDesc.Visible, Columns.DataType.Visible and so on, as if the column collection had a typed property per column. A standard DataGridViewColumnCollection exposes columns only through its indexers, so these statements cannot compile. The field listDataForImport is declared without a value, so anything that binds to it or reads it before the first load meets a null. The method that hooks up the Click handlers and the Shown event creates the buttons, grids and panels, but it never gives them names or captions and never adds them to the form. The window comes up empty.

For the column visibility, I switch every access to the string indexer, Columns["_DBColumnDesc"], Columns["DataType"] and the rest. I keep the same visible or hidden choice per column, with _ColumnName shown where it was shown before. This is the smallest change that compiles, and it leaves the column names exactly as the data source produces them. I could write a typed wrapper or an extension on the grid class, but that would add surface for no gain. The indexer also matches how the rest of WinForms code normally does this. One caveat: the indexer returns null for a name it doesn't know. If a bound type ever renames DataType or IsForeignKey, this will throw a NullReferenceException instead of failing at compile time. I'll accept that. The names need to match the properties of the bound item type exactly, including the leading underscores, and that still needs a check against those classes.

For listDataForImport, I give the field an empty Amin8BindingList<TFListAsnadResult> at declaration. The comment above the related properties says to assign through them so the matching BindingSource is updated. Because of that, an initial empty list is harmless, and later loads still go through the property. A null check at every use site would be the alternative, but it spreads the same guard everywhere.

For the layout, I add the arrangement at the end of the same wiring method rather than reworking a designer file. That keeps the construction in one place. The file label, file name and the survey, match, delete-match and load buttons go in a right-to-left FlowLayoutPanel docked at the top. The three mapping grids fill a three-column tableLayoutPanel2 in the upper pane of a horizontal splitContainer1, and DGViewDataForImport fills the lower pane. panel1 docks at the bottom with a flow panel holding register, cancel and chkAutoNumber. The buttons, the grids and labNameFile each get a Name, which helps lookups and UI tests. The form is set to RightToLeft, a 900 by 560 client size and a Persian caption. The order in which docked controls are added matters. The fill container goes in first and the top and bottom bars after it, so the bars claim their edges before the split container takes the rest.

The Excel-columns routine calls SetDefaultView on dGVExcelColumns but then sets visibility on dGVDBColumns. I'm only fixing the syntax there, and which grid that routine should target still needs a separate look. The other files that change with this probably cover the bound types and any designer declarations, and they need to agree on control and column names.

A test should open the form and confirm it builds and shows. It should check that each named control has the expected parent and that labNameFile is AutoSize. It should check that listDataForImport is non-null before any load. After binding, only _ColumnName should stay visible in dGVDBColumns, and indexing a missing column name should be the failure that gets noticed.